Buying the remaining pieces of a blueprint from the store dialog is broken. The code that opens the spend-confirmation popup does not compile against the popup's init data. It should build again and show the same confirmation, with the purchase still happening only after the player confirms.

The store's blueprint component builds a SpendConfirmInitData with named arguments: itemCost, onConfirm, dialogGameObject and analyticsReason. The other callers, in the ship factory and the crafting screen, pass the same four values by position: cost, a Call, the game object, and a reason string. The constructor's parameters are probably named cost, onConfirm, gameObj and reason, so three of the names in this call match nothing and the file fails to compile. I still need to check the constructor to confirm those names.

I could make this call positional like the others. I could also rename the constructor's parameters to fit this call, but that changes the shared data type for one caller. Instead I'll keep the named form and fix only the names. That keeps the call readable and ties each value to its parameter, so the values cannot be silently swapped. The values stay the same: itemCost, the OnConfirmBlueprintPurchase call carrying purchaseData, gameObject, and "blueprint_complete". The purchase must still run only from the confirm callback. A test should check that the project builds and that the queued dialog gets the right cost and reason. It should also check that no purchase happens until the player confirms.